The report studio form still calls the shared report-period, failure-logging, report-rendering and form-placement helpers by their old Sila names. Those helpers are moving to the product's new naming, and callers elsewhere (the report studio worker, account quick actions, order tracking) are being moved over at the same time. Until this form follows, it will not compile against the renamed helpers. This form should use the new names with no change in behaviour: period presets, the custom-dates fallback, saved period JSON, error capture, background rendering and template dialog placement should all keep working exactly as they do now.

FrmSilaStudio uses four shared helper classes. It uses SilaReportPeriod for the Presets array and for Resolve against today and the fiscal year start. It uses SilaFailureDiagnostics.Capture when the filter choice list fails to open. A background thread calls SilaReportStudioRenderer.Render, and SilaFormPlacement.CenterOnOwner places the templates dialog. These helpers are taking a Velrato prefix, and the same swap is being made in SilaReportStudioWorker, SilaAccountQuickActions and FrmOrderTracking. If this form keeps the old names, the build breaks, so each reference has to point at the renamed class.

The rename is uneven, and I only rename what has actually moved. In the worker, SilaReportStudioService, SilaAiArtifactAuthority and SilaReportStudioWorker itself keep their Sila names. So this form's own name, FrmSilaStudio, and FrmSilaStudioTemplates stay as they are. I also leave the diagnostic tag "SilaStudio.FilterChoice" untouched. It is a string, not a type, and log searches probably match on it, so changing it would be a separate decision. I could add type aliases or keep thin forwarding classes under the old names instead, but the other callers are switching straight to the new names, so doing the same here keeps things consistent and leaves nothing stale behind.

The behaviour around each call has to stay identical. Loading a saved source still takes Math.Max(0, Array.IndexOf(Presets, preset)), so a missing or unknown preset falls back to index 0. Only indices 0 to 2 resolve to dates, and index 3 means custom dates. Saving still writes the preset string from Presets(PeriodBox.SelectedIndex), together with from_key and to_key. This only holds if the renamed Presets array keeps the same order and strings, which I should check in the period class. If it changed, stored definitions would reopen on the wrong preset. Here Render is called with a cancellation token as a fourth argument, while the worker calls it with three. I need to confirm the renamed renderer still has the overload that takes the token.

Beyond this form, I should look through the project for any remaining references to the old names of these four classes. That includes designer files and anything referring to them by a fully qualified name.

For verification, a successful build is the main check. Beyond that, it is worth confirming a few things by hand or with a test. Selecting presets 0 to 2 should fill the from and to dates. A saved definition with a preset should reopen on that same preset, and one with an unknown preset should fall back to index 0. A definition with only explicit dates should reopen as custom. A failure to open the filter choice list should still be logged under the unchanged tag.